When the update URL uses a scheme the HTTP client cannot handle, such as ftp, the launcher fails instead of logging that no update was looked for and offering Play. An unusable update address should be treated like an unreachable site, so the player can still start the game.

The manifest fetch in LauncherFlow catches a fixed set of exceptions: HttpRequestException, OperationCanceledException, UriFormatException, InvalidOperationException, InvalidDataException and FormatException. It logs "No update looked for at" with the URL and the message, then returns no manifest, and the menu carries on. A URL like ftp://127.0.0.1:port is a well-formed URI, so UriFormatException does not fire. The HTTP client probably rejects the scheme with NotSupportedException, which is not in the filter, so it escapes the handler and the launcher never offers Play. I am adding NotSupportedException to the same when clause rather than validating the scheme up front. That keeps one failure path, with the same log text and return value for every "can't check for updates" case, and I don't have to guess which schemes the client accepts.

For the test, I am turning AnUnreachableSiteStillOffersPlay into a theory over "http" and "ftp". Each case waits for the log line carrying its own scheme, presses 0, expects exit code 0, and expects "Started the game." in the log. The http case keeps covering the existing behaviour.